The add-in's log location (the "B-LOOP-for-Revit" folder, "Logs" subfolder and "addin.log" file name under the user's ApplicationData) is hard-coded separately in more than one logging class. Renaming the add-in or moving logs means hunting down every copy, and a missed copy would split logs across two places. The path should come from one shared definition.

Right now this logger builds its path from literals: a local `fileName` constant "addin.log", plus "B-LOOP-for-Revit" and "Logs" joined under ApplicationData. It then creates the directory and appends a timestamped line. The `FileLoggerProvider` builds the same path in its constructor with its own copy of those strings. Nothing ties the two together, so they can drift apart. I'll point both at `AppConstants`: `AddinName` for the root folder, and `Log.LogDirectory` and `Log.LogFileName` for the rest. I'm not adding a shared path-building helper. Keeping the same `Path.Combine` shape in each place is a smaller step, and the names are what actually get duplicated.

The constant values must be exactly "B-LOOP-for-Revit", "Logs" and "addin.log", or existing installs will start writing to a new file. I still need to check that. It's also worth searching for any other spot that hard-codes these strings, such as an installer or a support tool that collects logs. A test should check that both loggers resolve to the same full path, and that this path matches the current one.